When a deposit is settled automatically from an OFX statement, the new bank movement is marked reconciled, but nothing links it to the statement transaction it came from. Reloading the statement therefore shows that transaction as still unreconciled. The movement should record the transaction it reconciles, so that a reload shows it as reconciled and it is not reconciled twice.

Today `gravar` receives the `detalhesRegistroOFX` and sets `dataConciliacao` on the new `BancoMovimento`. It never receives the `dadosBancoOFX`, because `gravarInformacoesDepositoLiquidacaoAutomatica` drops it. So no conciliation record ties the movement to the transaction's FITID or to the account's OFX conciliation. `LiquidacaoDepositoService` already does this through `ConciliacaoBancoMovimento.criarConciliacaoBancoMovimento`, with the account conciliation from `ConciliacaoContaBancariaOFX.retornaConciliacaoContaBancariaOFXValida`. I'll reuse that path by passing `dadosOFX` into `gravar` and creating the link only when both the statement and the transaction are present. Writing a separate linking routine would drift from the existing service, and a manual deposit made without OFX data keeps its current behaviour.

The screen test should check that the movement's `idUnicoTransacaoFitId` is "202603150001". It should then press `btnCarregar` again and assert that the reloaded `gcTransacoes` row is `idnConciliado`. A related test needs `ConfiguracoesNovo.InvalidarCache()` after changing configuration, so that cached values left by earlier screens don't leak into it.